When an SVG mask has a viewBox with a non-zero origin, such as "-50 -50 400 500", the rendered image gets the wrong bounds. Masks with offset viewBoxes then scale and centre differently from ones starting at 0,0. The drawing should always span exactly the viewBox.

In Parse, a viewBox offset is handled by giving the DrawingGroup a TranslateTransform of (-n[0], -n[1]). This moves every child so the viewBox origin lands at 0,0. The transparent RectangleGeometry that fixes the image size is also a child of that same group, but it is built at (0, 0, vbW, vbH). The transform therefore shifts it too, to (-vbX, -vbY). With "-50 -50 400 500" the frame ends up at (+50,+50) instead of the origin. The group's bounds then become the union of that misplaced frame and the ink, which brings back the margin-dependent sizing the frame exists to prevent.

I will keep vbX and vbY next to vbW and vbH and build the frame at (vbX, vbY, vbW, vbH), in viewBox coordinates like every other child. The shared transform then lands it exactly on (0, 0, vbW, vbH). This keeps one transform and avoids splitting the drawing into a transformed group and an untransformed frame. A zero-offset viewBox, or one that does not parse to four numbers, keeps vbX and vbY at 0, so those cases behave as before. A test should check that an offset viewBox gives drawing bounds equal to the zero-offset equivalent, (0, 0, 400, 500).